The Manifest tool keeps its shared `ChannelManagerHelper` instance in a static field with the one-letter name `G`. That field does the logging and carries the log folder. Every log call and the path override read as `G.WriteLog(...)` or `G.filepath`, which tells a reader nothing. The same opaque name shows up in the tool's other entry point and in the library example, so anyone new to the code has to look up what `G` is each time. I want the helper referred to by a name that says what it is, used the same way everywhere, with no change to what the tool does or logs.

Right now the class holds a private static `ChannelManagerHelper G`. It is created in `Mainly` with "Manifest", "manifest.log" and the executable path. After that it is used in a handful of places. The "path" argument sets `G.filepath`, once a trailing backslash has been added. A missing list file is logged with -100, and a failure to open the manifest with -101. A bad min-date is logged with -4 and a bad size with -5. There are informational messages comparing the required and actual version, datetime and size. A directive with no '(' is logged with -1, a parameter that is not closed logs a message and returns #EOF, and an #ENDIF with no #IF is logged with -3. Nothing about the problem is behavioural. The single letter simply hides the fact that this object is the channel manager helper, and every call site pays for that.

I'm going to rename the field to `helper`. Two other approaches come to mind from the code. One is to drop the static field and pass the helper into the parsing and directive-handling methods. That would touch every method signature, and the static `ifblock`, `uninstall` and `path` fields would still make the same design choice, so it would be a restructuring rather than a readability fix. The other is a longer name such as `channelManager`. But `helper` reads naturally next to the type name and matches what I plan to use in the other files. So I'm keeping the shape exactly as it is and changing only the identifier.

Consistency is the main reason to do this in one pass. The `Program` class in the same namespace also has a static `ChannelManagerHelper G`, with the same WriteLog calls and `filepath` assignment. The library example declares a local `G` and calls `getConfigValue`, `setConfigValue`, `GetNextID`, `writeInfile`, `getSiteData` and `getVersion` on it. If only one of these is renamed, the mismatch is worse than before, so all three get the same name. I'll also search the project for any remaining `G.` usages on this type that I might miss, such as comments, scripts or other sources.

As for edge cases, this class probably has no other member, local or parameter called `helper`, but I still need to check, since a local with that name would quietly shadow the field in one method. The static calls `ChannelManagerHelper.getExecutablePath()` go through the type and must stay that way; only instance uses move to the new name. C# is case-sensitive, so `helper` and `ChannelManagerHelper` cannot be confused. The entry method's name `Mainly` is unclear, but renaming it is a separate question and I'll leave it as it is.

Nothing observable should change. The log file name, the application name passed to the constructor, every message string and every numeric code (-100, -101, -4, -5, -1, -3) stay the same. So does the order of calls, including the point in `Mainly` where `filepath` is set from the path argument.

For verification, the project should compile cleanly, which catches any missed reference since the old field no longer exists. A useful check is to run the tool with a list argument pointing at a file that does not exist, plus a "path" override. The "list file [...] does not exist" entry with -100 should then appear in manifest.log under that folder. A manifest containing an #ENDIF with no #IF should still log the -3 error. Running the library example should produce the same console output as before.